In the minimal blob data list view, the title name entry shows and edits the item's code instead of its name. When a user types in the name field, the code changes and the name does not. The title name field should display and update the current blob data line's Name, so that the name can be edited and the code field is not overwritten by mistake.

At the moment TitleNameEntry's first Property binding reads line.Code and writes typed text back into line.Code on ViewModel.CurrentBlobData. It then chains a second Property call that binds line.Name. TitleCodeEntry also binds line.Code. So the name field and the code field both push into Code, and the name field's first binding probably wins or competes with the Name binding, depending on how the chained Property helper resolves. This looks like a copy-paste slip from the TitleCodeEntry line. The smallest fix is to point that first binding at line.Name for both the getter and the setter, keeping the same pattern-match guard on BlobDataLine so that a null or different CurrentBlobData still gives default and makes the setter do nothing.

After the fix, the chained call is a duplicate Name binding. I leave it as it is for now. I still need to check whether the Property extension treats two chained bindings as harmless or wires two handlers, because that could cause double writes. A test should check three things on a selected BlobDataLine: typing in TitleNameEntry changes Name and leaves Code unchanged, typing in TitleCodeEntry changes only Code, and switching CurrentBlobData refreshes each field from the correct property.